Several player tests check only state flags, so they miss regressions in actual behaviour. The dash test never checks where the player ends up. The parry test never checks that damage is blocked during a parry and taken again afterwards. The animation test never moves left or checks that Speed drops to zero once abilities fire. The tests should pin down these outcomes.

Today `PlayerDash` asserts only that `dashing` and `immortality` switch on and then off after `Run(40, KeyCode.D)`. `ParryWindow` only watches `h.parry` toggle across the 50- and 15-frame runs. The dash direction is being changed to follow `transform.forward` instead of combining `zInput` and `xInput`, so the test should pin the resulting position. I'll assert that x lands between 7 and 9 after the dash and run, rather than an exact value, because physics settling varies a little.

For parry, I'll call `LooseHp(10, Vector3.zero)` while `h.parry` is still true and again once it is false. Asserting `hp` is 90 at the end shows the first hit was absorbed and the second was not. This probably assumes the player starts at 100 hp, which I should confirm.

In `PlayerAnimation` I'll move with `KeyCode.A`, which probably checks that Speed is not signed by direction. After the frame that triggers jump, dash, attack, parry and dance together, I'll expect Speed to be exactly 0, alongside the existing bool and layer checks.